In the takeoff manager tests, the doc comment on the command helper says it starts the host on the two test drawings and types the command. It only types the command and returns the window it opened. Starting the host on the drawings is done by the helper that follows, which has no comment. Each comment should describe its own helper so readers are not misled.

RunCommand takes an already-built HostForm. It calls host.RunCommand with "quantitytakeoffmanager" and returns the last open QuantityTakeoffManagerForm. It does not create a host or load any drawing. The summary above it, though, says it starts the host on the two test drawings. That part belongs to StartHost. StartHost builds a HostForm from the manager assembly's location and the paths for TestRoad.xml and TestRoadXref.xml, and it has no comment of its own. The text probably drifted when host creation was split out of the command helper.

I'm splitting the summary in two. RunCommand's comment says it types the command in the host and returns the window it opened. StartHost gets its own comment saying it starts the host on the two test drawings. This is a documentation-only fix, so neither helper's behaviour changes and no test needs to change or be added.